In the attempt-tracking code, the local that receives the current tally from TryGetValue in Attempt and in Correct is named "giveback". The name is unclear and misleads readers about what the value holds. It should read plainly as the current count for that name, with behaviour unchanged.

In Attempt, TryGetValue reads the existing attempt tally for a name into a local called giveback. If the name is missing, it adds 1 to Attempts and 0 to Corrects. Otherwise it stores giveback + 1. Correct does the same thing with Corrects, keyed by LastAttempt. In both places the local is just the current count read from the dictionary, but "giveback" suggests something returned or refunded, and that confuses anyone reading the counting logic. I'll rename it to count in both methods. Each is its own local, so nothing outside these methods refers to it, and the rename has no effect on behaviour.

I'm deliberately leaving the logic alone: the early return when LastAttempt is empty, the add-or-increment branches, and the reset of LastAttempt. The existing comments still describe the behaviour accurately. Any tests on attempt and correct tallies should pass unchanged, and that includes the documented case where calling Correct twice counts only once.